Row-selection handling on generated grids depends on where OnRowSelect is declared in the type. A grid produced by a collection method gets the handler only if OnRowSelect comes earlier in the member enumeration. Every grid should get the handler regardless of declaration order.

Right now onRowSelect starts as null. It is assigned only when the foreach over type.GetMembers(BindingFlags) reaches a method named OnRowSelect, and that branch then continues. A grid built from a collection method earlier in the enumeration sees null and gets no row-select handler. Reflection member order isn't something I want behaviour to hinge on. The fix is to resolve OnRowSelect once, before the loop, with type.GetMethod("OnRowSelect", BindingFlags). The loop keeps skipping that member, so it still isn't treated as an ordinary API method.

One thing to watch: GetMethod throws AmbiguousMatchException if OnRowSelect is overloaded under these binding flags, so I should check whether overloads can occur. The grid-building code should also keep treating a null handler as "no row select". A test should define a type whose collection method is declared before OnRowSelect and confirm the resulting grid still invokes the handler when a row is selected.